On the purchase return screen, the add/less grid can land on top of other controls. The grid is placed at a fixed spot, while the rest of the screen scales to the font it opens with, so under some fonts they collide. The existing overlap test only opens the screens with frmMDI's Verdana 9.75 font, so this is missed. The return screen should stay free of overlaps under a plain window's font too, and overlap failures should say what size the screen was.

The overlap test PurcMstRtn_ControlsApart always sets the MDI parent's font to Verdana 9.75 before it opens a screen. It then checks the screen at the size it opens and again maximised. Any two visible, non-ToolStrip controls whose bounds intersect (after shrinking one by 2 pixels) fail the test. On the return screen, the add/less grid is made by BaseClass.CreateAddLessGrid with the literal values 319 and 113 and a Y of 270. The controls around it are scaled with the form, but those numbers are not. They probably line up with the neighbours only at the one scale the test uses. When the screen opens without the Verdana font, at 954x621, the grid and its neighbours drift apart in scale and overlap.

For the screen, I scale 319 and 113 by AutoScaleDimensions.Height over 17, the designer's height. That treats them as designer units, like the other controls. I leave nY at 270 for now, though it may still need a look. A lookup table of font-specific positions would be fragile, so I avoid it.

For the test, I add a font size parameter. Both screens keep a 9.75 case. A third case, with 0, leaves the MDI font alone, so the return opens under a plain window's default. Only the return needs that case, since the grid is on that screen. I also put frm.Size into each failure message. Then an overlap shows whether it happened at the opening size or maximised, and under which scale.